The Seznam list table has no place to hold a record's type, so the type value the data source can return is lost. Consumers need to read and set a short "typ" value on each row, the same way they use "agenda" or "drd", to tell record kinds apart.

Right now this SeznamDataTable declares its columns directly in the constructor with Columns.Add, such as "drd", "ucs" and "agenda". Each row exposes a typed accessor that reads through GInt16.Parse(this["..."]) and writes through SetValue. There is no "typ" column, so a type value cannot be stored or read. I will add a "typ" column of type short right after "agenda", and a matching GInt16 typ property built the same way as agenda. This file does not use the generated style with private column fields, InitVars and InitClass that other Seznam tables use. Following this file's own pattern is simpler and more consistent than converting it to that style.

The deserialization constructor probably rebuilds columns from the serialized schema, so it needs a look to make sure "typ" round-trips. Whatever fills this table, whether a query or mapping, also probably needs to supply "typ". A test should pin down three things: setting typ stores the short value, reading it back parses it as GInt16, and a null or IsNull value clears the column the way the existing setter comment describes.